The AutomationAnywhere connector's GetAuthorization helper no longer compiles. It returns the result of the web-app authorization manager's lookup directly as an Authorization, but that lookup returns only the configuration items. Callers need a proper Authorization for the process class, marked as a workflow-class authorization.

Today GetAuthorization parses processClassId with Guid.Parse and hands the result of _webAppAuthorizationManager.GetAuthorizationConfigurationId(AuthorizationObjectType.WfClass, guid) straight back as a Prirenor.Metadata.Authorization.Authorization. That assumes the manager returns the whole object. The return type of the lookup probably changed along with the namespace moves around it, such as the Util references now being fully qualified. If so, it now yields the configuration items rather than an Authorization. I could change the method signature or push the wrapping into every caller. Instead I'll build the Authorization here, set AuthorizationObjectType to WfClass and put the lookup result in Items, so callers keep the same contract.

Guid.Parse still throws FormatException on a non-GUID id. The existing comment documents that, and I'm leaving it unchanged. I still need to confirm that Items' type matches what GetAuthorizationConfigurationId returns. A test should check that the returned object has WfClass as its type and Items equal to the manager's result for a valid GUID.